The writable-card check decides whether a member card's media type can be written to. Today it compares against an older card-media enum, so it can disagree with the member service's own media values. Magnetic-stripe and IC cards should be recognized consistently with how member cards are classified elsewhere.

`IsWritableCard` takes the media as a string and returns true only when it equals the numeric value, as a string, of `CardMedia.Disc` or `CardMedia.IC`. The matching check in the model context does the same with `CardMediaType.Magnetic` and `CardMediaType.IDCard`. So two enums define "writable," and they may not share numeric values. The member service has its own `CardMediaEnum` with `磁条卡` (magnetic stripe) and `IC卡`. I'll compare against those in both places and add `using MiveDor.Cashier.Service.Member`. Keeping the old enums would leave the two checks able to drift apart. I'll also reword the comment to say magnetic-stripe rather than Disc.

The null/empty guard stays, so empty input still returns false. The numeric string form is kept because callers probably pass the stored integer code. I still need to check that the new enum's numbers match the stored codes. A test should assert true for the two `CardMediaEnum` values as strings, false for any other media value, and false for null or empty input.